When a parametrable import reads a centralising account column, it sets the correspondence account type to an unclear value instead of the auxiliary account type. The account-type values should come from the shared plan-comptable account-type enumeration, so imported centralising accounts are typed as auxiliary consistently everywhere.

After storing the value in CptCentralisateur, the import code sets TypeCptCorrespondanceId to TypeCompte.Compte_1, a name that says nothing about what kind of account it is. A centralising account stands for third-party sub-accounts, so the intended type is the auxiliary one. The account-type enumeration I want to use lives in the ParametresGeneraux.Comptes.Enumerations namespace, and its members are General, Auxiliaire and AutresTiers. So I import that namespace here and assign TypeCompte.Auxiliaire. A name-only change could still resolve to the wrong enumeration, so the import matters as much as the new value.

Other files need the same update. The V1 conversion switch currently has a case on TypeCompte.Tiers; it becomes Auxiliaire and still maps to TypeCompteV1.Auxiliaires. The other import files need the new namespace imported. The FusionCompteBancaire classes drop their Utilitaires.Enumerations import, which I expect is no longer needed, though a build will confirm it. I still need to check whether the old and new enum members have the same underlying integer value, in case anything stored or serialised by number. A test should import a line with a centralising column and assert TypeCptCorrespondanceId is Auxiliaire and converts to Auxiliaires.